The loading data source control's code around its parent data control is cluttered and hard to read. The accessor for the enclosing data control is named like a field and spells out a fully qualified type with a redundant cast. The load-error handler copies the error into a throwaway local, double-casts a plain `true`, and has a completion callback containing an empty `if`. I want this tidied up with no change in behaviour, so the next person can follow how loading and error reporting flow.

Today the control reaches its enclosing data control through a private property called `_baseControl`. The underscore makes it look like a backing field, but it is a getter that calls `FindAncestor<DataControl>()` on every access. The getter also names the fully qualified `solbeBex.Client.Presentation.BaseControl.DataControl` type and casts to it. Since the generic call is already typed, that cast is probably redundant. I still need to confirm that the short `DataControl` resolves to that same type in this file. I'll rename the property to something that says what it is, drop the qualification and the cast, and keep it as a per-access lookup, as its doc comment describes. Caching the ancestor in a field would change when the lookup happens and could go stale if the control is re-parented, so I'm not doing that.

In the error branch, the local `x` is only used once, so `args.Error` can be passed straight into `DoWork`. The `(object)(bool)true` argument can become plain `true`. The completion delegate holds an empty `if (completedEventArgs.Error == null) {}`, which I'll empty out. I'll keep the delegate itself, because `DoWork` presumably still expects that callback. The brace-less `if` that guards the loading `DoWork` call keeps the same condition and scope. A test should confirm that a load error still reaches the user through `DoWork` and that the event is still marked handled afterwards.